The from_date_time and to_date_time query string values change with the machine's regional settings. On some locales the date separator or even the year differs, so the API gets malformed dates. They should always come out as yyyy/MM/dd, whatever the user's culture.

FromDateTimeStr and ToDateTimeStr call ToString("yyyy/MM/dd") with no format provider, so the current thread culture applies. In .NET the "/" in a custom format is the culture's date separator placeholder, not a literal slash. A culture that uses "." or "-" therefore produces a different string. A culture whose default calendar is not Gregorian, such as Thai Buddhist, would also shift the year. The server expects one fixed shape, so these values have to be culture-independent.

I could escape the slash, but that only fixes the separator and leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both and keeps the same format string. A null value still yields an empty string. Other date-to-string conversions that feed query strings probably deserve a look for the same issue. A test should set CurrentCulture to something like de-DE and th-TH, then assert that a known date serializes exactly as "2024/01/05" and that null serializes as "".